Several tests that check saved files repeat the same setup by hand. They create an empty temporary folder, point UNITY_PERSISTENT_DATA_PATH at it, run the save, and then clear the variable again. This is four lines of boilerplate each time, copied between the resume tests and the capture test. It is easy to forget the reset, and it makes the tests harder to read. I want each of these tests to state in a single step that it saves into a fresh folder and gets that folder back, with the same isolation and the same assertions as today.

In the resume tests, L_examen_est_enregistre_avec_chaque_entree_et_la_trame and La_fiche_patient_reprend_les_choix_et_Reinitialiser_efface_l_identite both build a temp directory with Directory.CreateTempSubdirectory. Each sets UNITY_PERSISTENT_DATA_PATH to it, calls the save (sauvegarde.Save or SaveData.enregistrer), and then sets the variable back to null. The capture test does the same around LoadData.SaveMatrixData. The later assertions need the folder path, for example to check that adresse2 starts with "cpt_" under it, or to read test2.txt from it. So whatever replaces this pattern has to return that path.

The test helper class Moteur already holds shared engine plumbing such as Ecran and Trouver, so I'll add a static Sauver there. It takes an Action, does the create/set/run/unset sequence, and returns the folder. Passing the save as a method group (sauvegarde.Save, SaveData.enregistrer, plaque.GetComponent<LoadData>().SaveMatrixData) keeps each call site to one line. Moteur needs System.IO for Directory. In the resume test file, System is no longer used once Environment is gone, so that using goes, while System.IO stays for Path and File.

I keep the behaviour as it is, except that in the resume tests the folder is now created and the variable set just before the save instead of at the start of the test, and the variable is reset to null after the call. One edge case is that if the save throws, the variable is not reset, just as in the current inline code. I'm not changing that here. The assertions themselves stay untouched. They should still show that the files land in the returned folder, that the "cpt_" prefix and test2.txt contents are right, and that the capture test finds exactly one matrice_*.txt.